The generated attribute-computation code brings in the shared `Types` namespace in two different ways. This file reaches it through a `Sg` alias and writes `Sg.` in front of every handling value, attribute flag and on/offline index, while sibling files simply import `Types` and use the names directly. Some files also carry using directives they never use. The mix makes the files harder to read, compare and regenerate. I want one plain import style across these files, with unused directives removed. Runtime behaviour must not change, and the project must still build.

Right now this file opens with `using Sg = global::Types;` next to `using DeviceDriver;`, `using DeviceDriver.Types;` and `using DeviceDriver.DeviceInteraction;`. Every reference into the shared namespace goes through that alias. That covers `Sg.eOnOfflineIdx` in the compute method signatures, `Sg.eHandling.eHandling_ReadOnly` and `eHandling_ReadWrite` in the handling computations, and `Sg.tAttributeFlags.flAttrState_dirty` in the `AttributeDelFlags` calls. The sibling file I'm also touching already imports `Types` directly next to `DeviceDriver.Types`. So the alias is the odd one out, not something the code needs.

The alias probably uses `global::` because the code sits inside `namespace DeviceDriver.AttributeComputation`. Inside that namespace, an unqualified `Types` would bind to `DeviceDriver.Types` first. That risk doesn't apply at the top of the file, though. A using directive at compilation-unit level resolves its namespace name from the global namespace, so `using Types;` there means the global `Types` namespace, which is what the alias pointed at. I'm therefore replacing the alias with a plain `using Types;` and dropping the `Sg.` prefix everywhere in this file. That includes the three method signatures, the four handling assignments and the three flag-clearing calls.

Another option is to keep the alias and add it to the other files too. That would spread the noisiest form across all the generated files, and it goes against the style the neighbouring file already follows. Fully qualifying with `global::Types.` at each use would be worse still. The plain import is the shortest form and matches the rest.

The edge case I have to check is name resolution once the prefix is gone. Unqualified `eHandling`, `tAttributeFlags` and `eOnOfflineIdx` now bind through normal lookup. Types declared in `DeviceDriver.AttributeComputation` or `DeviceDriver` would win over anything imported. If `DeviceDriver.Types` also declares one of these names, the two imports would clash and the reference would be ambiguous. The other file compiles with both imports side by side, which suggests there is no clash for the names it uses. I still need to check these specific three names, and any other `Sg.` uses further down this file, against the `DeviceDriver` namespaces. The logic around them stays exactly as it is. The read-only condition on the lock and download-active parameters is unchanged, and so is the order of setting the value, clearing `flAttrState_dirty` and then calling `AttributeInformObservers`.

The same cleanup reaches other files. The one I'm changing alongside this drops `using System.Globalization;` and the `CultureInfo` alias, which are probably unused there. I have to confirm nothing in it still names `CultureInfo` or another `System.Globalization` member before I remove them. Any remaining files that still use the `Sg` alias need the same treatment so the style ends up uniform. Since this code looks generated, the template that emits it probably needs the same adjustment, or regeneration will bring the alias back. That still needs a look.

For verification, the main check is that the whole solution builds with no new ambiguity errors and no new warnings about unused usings. A search should also find no `Sg.` left in these files. Behaviour should be identical, so an existing test would be enough if one covers the mass flow and standard volume flow unit handling. Such a test should drive the data set state, lock and download-active parameters, and confirm that ReadOnly versus ReadWrite comes out as before, with the dirty flag cleared.